The upgrade row's level label does not change after a purchase. It keeps showing the old target level, and it never shows "MAXED" once the row is maxed. After a restart, the ticks for levels already bought also show as not done, even though the saved level is restored. Both should match the real upgrade level at all times.

`Start` calls `SetText` and `SetName` once. `PurchaseUpgrade` raises the level and price, calls `SetText` and then saves them, but it never calls `SetName`, so the "to Lv.N" label stays stale. Nothing on load marks the ticks, so a saved level is restored with blank ticks. The fix is to call `SetName` next to `SetText` after each purchase. In `Start`, I will call `DoneUpgrade` on `upgradeTicks[i]` for every i below `level - 1`. Level 1 means nothing is bought yet, so level 2 marks only the first tick. I still need to check that `upgradeTicks` has enough entries for the highest saved level, so the loop cannot index past the end. I will also fix the stale comment by the affordability check: it names `OnAmountChanged`, but it is `EventsManager.OnCashUpdated` that drives it.

The tests should pin down three things. After one purchase, `ItemLevel` reads "to Lv.3". After the last purchase, it reads "MAXED". After a rebuild with the saved level set to 2, Tick0's done child is active.